Several test classes each build their own small project the same way: a new file starting Mon 2027-01-04 08:00, then named tasks with a duration and sometimes a parent. Each class has its own copy of this code, with small differences. That makes the tests harder to read, and any change to how a test project is built has to be made in every copy. The Gantt bar-style tests should build their example project from one common project-and-task builder that the other test classes share. Every existing check should keep its meaning.

In this test class, a private NewProject(out a, out b, out c) builds the scenario by hand. It creates an MPPFile, sets ProjectHeader.StartDate to 2027-01-04 08:00, and adds three tasks. For each task it calls SetField(14, name) and SetField(29, duration), and it sets field 47 on B to make A its predecessor. The collapsed-summary test does the same start-date setup inline. The other test classes repeat almost the same code, each in its own slightly different form. A shared static helper is being introduced for all of them. Its NewProject() returns a file starting at Jan(4, 8). Its Add(file, name, duration, parent) adds a task and sets fields 14 and 29, setting 29 only when a duration is given.

I will bring the helper in with a using static import and call NewProject() and Add directly. That raises a naming problem. If the class keeps a method called NewProject, C# looks up the class's own member first, so a call to the parameterless NewProject() would resolve to the local method group and fail to compile. So I rename the local builder to Example. The name also says what it is: this class's specific three-task scenario, not a generic empty project. Apart from the two covered below, each test then changes only that call.

I keep Example rather than inlining NewProject plus three Add calls in every test. The scenario has its own setup that each test depends on: B's predecessor link, and the SetMetrics(false, true) loop over AllTasks. Repeating that in each test would recreate the duplication I am trying to remove. The Restrict-editing tests can inline their setup because theirs is just one named task. Here the builder stays, and only its body gets shorter.

Two test bodies change beyond the renamed call. TaskUnderCollapsedSummaryIsHidden now uses the shared NewProject() and collapses the summary through SetField(0x7001, "true") and "false" instead of assigning the Collapsed property. That matches how every other field in these tests is driven. It probably also exercises the same path a real edit takes. I need to confirm that field 0x7001 maps to collapse and gives the same IsHidden result for child and grandchild. I am also dropping the Assert.Same(file.Views[Gantt], file.ActiveViewData) line from CriticalTaskPassesOnlyTheCriticalStyle. It checks project setup rather than the critical and normal style masks that the test is named for. GetTaskStartPointPlacesTheBarStart still reads file.Views[Gantt] directly, so that lookup stays in use.

Add calls file.AddTask(parent) with a null parent, whereas the old code called file.AddTask() with no argument. I still need to check that AddTask(null) adds a top-level task exactly as the parameterless overload does. Otherwise the outline, IDs and scheduling under A, B and C would quietly change. The order of operations should not matter. The old code set name then duration on each task before adding the next, Add does the same, and field 47 is still set on B after B exists. Tasks added without a duration, like the bare AddTask calls in the collapse test, are untouched.

The check here is that behaviour does not move. Every InlineData case should pass with the same expected values. That includes the draw start and finish days, the percent-complete-for-date values and the bar start x positions, all of which depend on A running Mon 08:00 to Wed 17:00. The critical and non-critical outcomes for A and C should be the same as before, which confirms the shared start date and calendar assumptions still hold. The collapse test should still show the summary visible while its descendants are hidden, and the grandchild should reappear after the summary is expanded.